Several local variable names in the story/text code are misleading. In the scene-text loop, a variable that holds a text entry's id is called a "type", and the list is suffixed "2" for no reason. The dialog object is named after something it isn't. In the text-data loader, the names hide what the variables actually track. I'd like these renamed to match their meaning, with no behaviour change, so the code is easier to read and maintain.

In the scene-text loop, `Main` fetches `TextManageData.GetByStageAndScene` for the current stage and scene into `sceneTextDatalist2`. It then walks the list. When an entry's `point` matches the point of the entry at `textManageProgress`, it shows that page and stores `v.id` in `nextTextType`, and that value is written back into `textManageProgress`. The value is an id, not a type, so I'm renaming it `nextTextId` and the list `sceneTextDataList`. The dialog loaded from "PleaseTapNoraDialog" sits in a variable called `NoraGiveLine`, which is also capitalised unlike the other locals. I'll name it after the prefab it loads. In `TextManageData`, `www` is only a `TextAsset` from Resources. `defaultRect1`/`defaultRect2` are really the last rect seen for text entries and for image entries. `firstPoint` is the previous entry's point, used to decide when to advance `page`.

These are pure renames with no logic touched. I'm deliberately not reshaping the loop or its conditions, because that would mix behaviour changes into a readability pass. The main risk is a missed reference, which the compiler catches. Existing page and progress behaviour should be unchanged. A useful check is that `ConvertData` still assigns the same `page` values and fallback rects for a sample master file.